Under Mono, getProgramPath does not return a usable directory. The CodeBase-derived path there begins with "file:" followed by "/dir", not "file:\", so the prefix is never removed. The program path should come back as a plain absolute path on both Windows and Mono.

Right now getProgramPath takes the CodeBase URI and runs it through Path.GetDirectoryName. It then looks for the literal "file:\" and removes it only when it sits at the start of the string. That matches the Windows shape. Under Mono, the separator is '/', and the directory comes back as "file:" immediately followed by "/dir". The search fails, the condition on the leading index is not met, and the string is returned with "file:" still attached. Any later file access built on it then breaks.

I'll choose the prefix based on Path.DirectorySeparatorChar: "file:\" when it is '\\', otherwise just "file:". Dropping only "file:" on Mono keeps the leading slash, so the result stays absolute. The leading-index check and the cutting logic remain as they are. The same helper with the same hardcoded prefix exists in the IOUtil and SocketServer startup-path code, so those get the identical fix and comment updates. A test should check that on each platform the result is rooted and free of any "file:" prefix.